The work-order print and the other print and registration forms read the language through a bare `Idioma` name. They should all take the user's language from `Propriedades.Idioma`, where the application keeps it. The main report and the TipObj, caract and tarefas sub-reports must each get that same language code, so printed captions and translated data match the language the user chose.

Today this form loops over the report's formula fields. When it finds one named "idioma", it sets it to the quoted, FixString-escaped value of an unqualified `Idioma`. It does this for the main report, and again inside the sub-report loops for TipObj, caract and tarefas, because those sub-report formulas are not reached by the main loop. The language setting lives in `Propriedades.Idioma`, and the new enum docs also describe the language numbers as those of Properties.Idioma. The bare name depends on however it resolves in this class, which probably makes it ambiguous or easy to break as the shared declarations are reorganised. Qualifying it at each of the four spots makes the source explicit and keeps the value the same across every report.

I keep everything else as it is: the quoting and FixString wrapping, and the expression form in each file (here without CStr, in the sibling OT file with CStr). The same swap has to happen in the other ImprimirOT variants, in Imprimir, and in RegObjectoMulti's `intIdioma`. The project still needs a look for any leftover unqualified `Idioma` references. A test should print a work order with a non-default language selected. It should check that the "idioma" formula on the main report and on all three sub-reports holds that same quoted code.